When a fiscal note file was never cancelled, the cancellation date text shows the minimum date (01/01/0001 00:00:00) instead of nothing. That looks like a real cancellation date on screens and in reports. A missing cancellation date should display as an empty string.

Right now DataCancelada_Str passes DataCancelado straight to Convert.ToDateTime and then formats it as "dd/MM/yyyy HH:mm:ss". When DataCancelado is null, the conversion quietly returns DateTime.MinValue, so every file that was never cancelled shows a year-one timestamp. The existing doc comment even records this behavior. DataCancelado is probably a nullable DateTime, because the fix relies on HasValue. I plan to branch on HasValue: format .Value when it is present, and return string.Empty otherwise. This avoids the Convert call entirely instead of trying to detect MinValue after the fact.

DataAprovada_Str uses the same Convert pattern, so it would fail the same way on a null. I'm leaving it as it is because the request covers only the cancellation date. Anything that binds to DataCancelada_Str, such as grids or exports, probably needs a check to make sure it copes with an empty string. The summary comment should describe the new behavior. A test should confirm that a null DataCancelado gives an empty string and that a set value formats exactly as "dd/MM/yyyy HH:mm:ss".